The days-contributed form clears its results grid before each recalculation by setting its data source to an empty string. That is not a valid way to unbind a grid, and it can throw or leave stale columns. The grid should be cleanly emptied before it is refilled, in both places where this happens.

In two places, the code in DiasCotizadosDesdeHasta resets the results first. It clears the rows of dtLimpia if that table exists, then sets DataGridViewdiastra.DataSource to "". A string is not a list source. Depending on the WinForms version, assigning one either raises an ArgumentException or binds the grid to something meaningless. Either way the old columns and bindings are probably not released cleanly. That matters because the comment nearby says later code sets headers and widths by column position, so any leftover columns could make those positions point at the wrong columns.

The right value for unbinding is Nothing. I am changing both spots the same way and leaving the dtLimpia row clearing as it is. Replacing the grid or clearing Columns by hand would be heavier than needed. A test should run the calculation twice in a row and check that the grid shows only the second result, with headers in the expected positions.